The repeater input-type lists in the fire site-configuration code refer to input types that the device layer's `Repeater.INPUTTYPE` enum does not define, or defines under other names. These are pre-alarm, disablement, auxiliary, PSU, mains, battery and panel battery. As a result the code does not build cleanly, and users cannot be offered the full set of repeater inputs. The lists should offer fire, fault, pre-alarm, auxiliary, PSU, mains, battery, panel battery and disablement inputs. Each should show a proper display name. The combined fire/fault/disablement input should still be labelled correctly.

This file builds repeater input-type lists in two places. Each list holds fire, fault, a pre-alarm entry, auxiliary, PSU, mains, battery, panel battery and a disablement entry. The second list also gets the extended `FireFaultDisablement` combo. Another method returns the fire/fault/disablement trio. The label for that combo joins `Repeater.sToString` for each of the three. All of these except the extended combo go through `Repeater.INPUTTYPE`. The code here writes `PRE` and `DISABLED`, but the enum probably names those members `PREALARM` and `DISABLEMENT`. It also has no auxiliary, PSU, mains, battery or panel-battery members at all, since its last member is `RESET`. So these references cannot resolve.

There are two ways to fix the name mismatch. One is to add `PRE` and `DISABLED` to the enum as aliases. The other is to point this file at the names the enum already uses. Aliases would share values with existing members, and `sToString` switches on the enum. Two case labels with the same constant will not compile, and any `switch` elsewhere would hit the same problem. So I will use `PREALARM` and `DISABLEMENT` here. The power and auxiliary inputs are new concepts rather than renames, so they become real enum members, each with its own `sToString` case.

The `sToString` comment warns that a value outside the covered range reaches the throw. Every new member therefore needs a case, or building these lists will throw. The other new members, such as sounder control unit, GOV, fire module and panel input, are outside the scope of this file. I also need to make sure the referenced resource strings (`InputAux`, `InputPSU`, `InputMains`, `InputBattery`, `InputPanelBattery`, and the others) exist in the resources with sensible text. Other callers that used the old names or switch over `INPUTTYPE` probably need the same treatment, and that still needs a look. The list order stays the same, and the extended combo is still added only for the one kind that offers it.

A test should build both lists and check that each entry's `sToString` returns a non-empty string without throwing. It should check that the order of the lists is unchanged. It should check that only the second list ends with the extended combo. It should also check that the fire/fault/disablement label joins the fire, fault and disablement strings with single spaces and no trailing space. Finally, casting every integer across the enum's range should succeed, and a value just outside that range should still throw.